Several variable names in the touch handling code describe something other than what the variables hold. The bomb charge sound timer is called `tiimer`, which is misspelled and says nothing about its purpose. In the confused-player path, `deltaX` and `deltaY` hold mirrored absolute screen coordinates, not deltas. Anyone reading or changing this input code is likely to misunderstand it. The names should match what the values are and the game should behave exactly as it does now. Similar misleading names exist in a few enemy scripts and should be cleaned up in the same pass.

In the touch manager, while a bomb is charging past 25% and bombs are not disabled, `tiimer` adds up `Time.deltaTime`. Once it reaches 0.1 it plays the bomb powerup sound at volume 0.3 and resets to zero. The comment above that code already says the charging sound repeats every 0.1 s, but the field's name gives no hint of that and has a typo. I'll rename it `bombChargeSoundTimer`, so the declaration and its three uses all say what it counts. The field is private, so the rename probably stays inside this class, though I'll still grep to be sure.

The confused branch is the more misleading one. `deltaX` and `deltaY` start out as the raw finger position. Each axis then gets reflected through Focus's screen position using `CalcDistance`, and the result goes straight into `ScreenToWorldPoint`. These values are coordinates, not differences. The comment above even gives an example, focus x 400 and finger x 500 giving 300. Calling them `mirroredX` and `mirroredY` makes the reflection obvious. I'm not changing the comparisons (`<=` on one side, `>` on the other). Together the two checks cover every case, and each axis falls back to the finger value only in form, so the behaviour stays identical.

The other scripts have the same kind of problem. In EvilWall, `vectorToTarget` actually points away from the focus, so `awayFromFocus` fits it. In BulletParent, `startPoint` holds the focus/shield position and `goalPoint` holds the bullet's own spawn position, which is almost the reverse of what the names suggest. They become `shieldPoint` and `spawnPoint`. The Harvester method `GetClosestBeanPosition` picks a random bean, and a comment even apologises for the name. Renaming it `GetRandomBeanPosition` makes that comment unnecessary, and its caller has to be updated. I'm choosing to rename rather than to make the harvester really pick the closest bean, because that would change gameplay and this is a naming pass only.

Because nothing should change behaviour, the main check is that the project compiles and that no serialized fields are affected. All the renamed fields here are private and not marked for serialization. I'd still confirm that nothing else calls the Harvester method by name. For a regression check, I'd mirror a known finger and focus pair and assert the spot matches the comment's example. I'd also confirm the charge sound still plays at 0.1 s intervals.